When a window material spreadsheet has a row that leaves solar absorptance and solar transmittance blank, as a glass-sealed gas cavity such as an argon gap does, the importer reads that row's remaining cavity values from the wrong columns. Emissivities and convective coefficients come out wrong or missing. Rows with blank solar columns should import correctly next to fully filled glass rows, so that sealed glazing built from spreadsheet materials carries the right cavity properties.

The cavity parser in the DataSet code works by position, moving a colIndex forward as it reads each attribute. When the solar columns hold values, it builds the solar part and moves past them. When they are blank, it skips building that part but never moves colIndex, so the next step sees the empty solar cells where it expects emissivities. The later check that every remaining value parses as a double then probably fails on those blanks, or the values get shifted into the wrong fields. The simplest fix is an else branch that advances colIndex by solarAttributeCount, so reading stays by position and lines up for both row shapes. Matching columns by header name would also work, but it is a larger rewrite than this bug needs.

The existing ExcelToWindowMaterialComponent test has only one full float-glass row, so it never reaches this path. I'll add a second row, type 6:GlassSealedCavity, with nulls in the solar columns and 0.84, 0.1, 2.5, 2.6 after them. The test then reads the whole output list, not a single item, and checks that the first entry is still the Transparency with its old values and that the GUID is still written to cell (1,4). It also checks that the second entry is a GlassSealedCavity whose interior and exterior emissivities and convective coefficients are exactly those four numbers. Separately, the writer test gains a sealed-glazing window built from layers, which needs the chain's Layer helper to be public and to accept any GH_Component.